The shared event-scene test fixture cannot host the mini-games yet: the casino blackjack table, the prize wheel with its button timer, and the chance/fate cards. These games probably reach the main menu singleton, which the scene never sets up. They clone prefabs, and copies of a shipped prefab come out inactive. They read sprites from a chooser whose slots are all empty. One startup frame also seems too little for them to settle. I want the fixture to support these games so tests can play a round, spin the wheel or draw a card and check what the player is paid, without spurious errors.

Today the fixture builds a set of singletons and then advances a single 0.1 frame with EngineLoop.Frame. Chooser gives a SpriteChooser a 128-slot array of nulls. Prefab makes a GameObject, deactivates it, and ships it to Resources under its path. That inactive state is the problem for the mini-games. Anything they instantiate from a prefab inherits activeSelf false, so the clone's Awake/Start never run. Anything that reads chooser.item and touches the sprite gets a null and probably logs an error, and NoErrors then fails the test.

The obvious fix would be the opposite: leave prefabs active. But an active prefab would take frames itself and run its behaviours as if it were in the scene. So instead I keep one static inactive holder called "Assets" and parent each prefab under it. The prefab stays active in itself but inactive in the hierarchy. A copy made from it should be active and wake, provided the engine's Instantiate places the copy outside the holder, which still needs a look. The holder is created lazily with an assets == null check. Whether that check catches a holder destroyed between tests depends on how the test engine's equality and scene reset work, so I need to verify it. Chooser fills its slots with one shared new Sprite via Enumerable.Repeat, which needs System.Linq. A single instance is fine because nothing here compares the sprites.

I register TheMenuScript as a scene singleton, since the mini-game scripts probably look it up when opening. Startup now runs EngineLoop.Run(0.3f, 0.1f), presumably 0.3 seconds in 0.1 steps, so singletons that need more than one frame finish before a test begins. Prefab becomes public, and I add Prefab<T>, which adds a behaviour to the shipped prefab and lets the caller wire its fields. That way tests can ship, for example, a card prefab with its references set.

The tests should pin down three things. A blackjack bet of 100 is taken at once, and friend points and chips settle according to the result shown. A free spin pays exactly one wheel prize and sets setting 1280 to id 0 with a next-spin time 9 to 10 minutes ahead. The card flow also runs. Each test ends with NoErrors.